Several UI tests create WinForms screens and never dispose them. FrmSlipHeader instances are built and shown without being released, and the fill screen in the crate test is left open once its run ends. Forms left behind by one test can stay alive into the next one. That makes the suite depend on test order and lets stale windows or handles pile up across the run. Every screen a test opens should be disposed when the test is done with it, and the database assertions that follow should keep checking the same outcomes.

At the moment the package test does `new FrmSlipHeader(conf, pc, 2)`, calls Show, enters the document number, and drives btnNext_Click through Screens.Answering with a CheckTests.Checker that handles FrmPriceChecker and FrmBalik. The header is never disposed. Further down the file, `fill` runs through button3_Click and is also never released before the asserts on ObalyObsah. The header and `fill` are our own objects, so releasing them is our job.

For the header, a using block fits best. The form's lifetime is then clearly limited to the interaction, and it is disposed even if Answering throws. I keep the Assert.Equal calls against Screens.Server outside the block, because they read server state and do not need the form. For `fill`, a plain `fill.Dispose()` after the Answering call and before the first assert is enough. The rest of that test goes on to check that a filled crate is not filled again, and I would rather not re-indent all of it. The drawback is that `fill` is not disposed if the Answering call before that point throws, which I accept here. This matches what I'm doing in the sibling test files: using blocks around FrmSlipHeader, explicit Dispose of forms that a parent screen leaves undisposed, and a Closing check in CheckTests so that Answering doesn't cancel a screen that has already set its own DialogResult.

The test itself should show no change in behaviour. The document should still be numbered VY260001 with BL003 at quantity 10, and brutto should still be 2.5. The crate count should still be 2 for OB001/OB003. What the change buys is that the tests stay green when run in any order.